A PointVQT cannot be built straight from a DataPoint. It also cannot give its time as a DateTime, or its value as an int, double, string or type. Callers have to convert all of these by hand. I want PointVQT to offer these readings itself, and to read values exactly the way a point does, so results match.

PointVQT today holds a name, a raw value object, a quality, an OLE Automation timestamp and flags. Its constructors take those fields one by one. A caller with a DataPoint has to unpack Name, Value, Quality and Timestamp itself. A caller who wants a number or a time must copy the rules a point uses: invariant culture, strings parsed as floats, failures reading as 0 or "". I will add a constructor that takes a DataPoint and chains to the existing field constructor. I will also add read-only IntVal, DblVal, StrVal and ValueType. Rather than copy the conversion code, these call static helpers on DataPointBase. DataPointBase's own getters now use those same helpers, so a VQT and a point always agree.

The DateTime property uses DateTimeHelper.FromOADatePrecise and marks the result as UTC, because the timestamp is stored as a UTC OA date. Tests should pin down several things. A string value such as "3.7" should give IntVal 4. A null value should give StrVal "" and DblVal 0. Text that does not parse should read as 0. DateTime should come out with Kind set to Utc.